The generated Ebx type files spell attribute arguments with explicit casts: `(ushort)16418` in `EbxClassMetaAttribute` and `(ushort)16643 … (ushort)0` in `EbxFieldMetaAttribute`. Some files also add `(byte)`, `(ushort)` or `(uint)` on other positions. The casts say nothing the compiler does not already know. They make the thousands of attribute lines hard to scan, and the style differs from file to file. I want every class and field meta attribute written with plain literals, in one consistent form across the SDK files. The metadata each type and field carries must not change.

Each class in this file has an `EbxClassMetaAttribute`. Its first argument, the type flags, is cast to `ushort`; the alignment and size that follow are bare literals. Each property has an `EbxFieldMetaAttribute`. Its flags and its last argument, the array element flags, are both cast to `ushort`, and the offset is written with a `u` suffix. Other files go further and cast the alignment to `byte`, the size to `ushort` and the offset to `uint`. The same data is therefore written three or four ways across the SDK. None of the casts carries information.

The casts are redundant because of how C# converts constants. An int constant converts implicitly to `ushort`, `byte` or `uint` when its value fits the target range. That is why the alignment and size in this file already compile without a cast. The largest flag value I see here is 24918, within `ushort`. The element-flags value 16627 on `StoredArrayValueTest` fits as well, and so do 0, the alignments 4, 8 and 16, and the sizes up to 112. Dropping the casts leaves the constructor arguments with the same values and the same types, so what the reflection-based readers see should be identical.

I am dropping the casts rather than adding them everywhere for consistency. Full casting would make every line longer and would still be pure noise. Bare literals match what this file already does for alignment and size. I will keep the `u` suffix on field offsets such as `24u` and `112u`, because it is harmless and touching it would widen the change for no gain. In the files that use `(uint)32`, the bare `32` converts the same way.

The real risk is overload resolution. If `EbxClassMetaAttribute` or `EbxFieldMetaAttribute` has more than one constructor, for example one taking `int` next to one taking `ushort`, a bare literal binds to the `int` overload. That could silently route through different code. Before editing I need to look at the attribute definitions and confirm each has a single constructor with these parameter types. Otherwise I must confirm that every overload maps to the same stored values. Negative values cannot appear in these positions, and none of the shown values come close to 65535. Hash attributes take negative ints already and are untouched. `FieldIndex(-1)` and `FieldIndex(-2)` on the annotation properties stay as they are.

The edit has to reach every generated Ebx file, including the enum files with the `(16517, 4, 4)` and `(24704, 8, 4)` forms and the component and camera action files. A partial pass would leave the mixed style I am trying to remove. If a generator writes these files, it probably needs the same change, or the next regeneration will bring the casts back. That still needs a look.

A test should load a sample of affected types through reflection and compare against recorded values. For classes, it checks flags, alignment, size and namespace. For fields, it checks flags, offset, the `typeof` argument, the array flag and the element flags. It should include an array field like `StoredArrayValueTest`, a pointer field with a type argument like `TargetEcsEntity`, an enum, and an annotation property such as `__InstanceGuid`. A plain build of the whole SDK with warnings as errors also guards against a value that no longer fits its parameter.